The console test helper that runs a program with MONO_IOMAP=all fails whenever the program under test exits without reading standard input. Writing the input line then throws an IOException and the test breaks. Such programs should simply have their output captured like any other.

Right now Run starts the process and begins reading standard output asynchronously. It then unconditionally writes an empty line to StandardInput and closes it. If the program exits before that, for example because it prints a usage or error message and quits without waiting for input, the pipe is already gone. The write or the close throws an IOException that escapes Run, so the caller never sees the output. I wrap both the write and the close in a try that catches only IOException and ignores it, because a closed pipe just means the program didn't want the line.

Catching only IOException keeps other failures visible. Checking HasExited first wouldn't work, since the process can still exit between the check and the write. After the catch, the existing WaitForExit(30000) and Kill path runs unchanged, and so does the rest of the method. I also update the doc comment to say the line is fed only if the program still reads it. A test should run a program that exits immediately without touching stdin and assert that Run returns its printed output instead of throwing.